The header comment of the game scene's progress dialogs file says every window opens from buttons added under the menu, but the world map opens from the left bar instead. Please correct the comment so readers aren't misled. While in there, tidy the menu-button helper, which spells out fully-qualified System names.

The file comment claims all these windows open from buttons added under the menu's own. AddMenuButton only stacks buttons into MenuDialog: it finds the lowest control and places a 100 by 18 button two pixels below it. The world map is probably wired to a button on the left bar, so the comment is wrong about it. Before rewording, I still need to check where the world map button is hooked up. I'll add a short parenthetical exception for the world map rather than rewrite the whole paragraph, because the rest of the comment is still accurate.

The helper writes System.Action and System.Math.Max in full. I'll add a using System directive and shorten these to Action and Math. That changes no behaviour. Because Drawing is already imported, I need to make sure no name clashes. Nothing else in the project has to change. There is no behaviour to test beyond confirming the file still compiles and the menu buttons still stack as before.